The command line that the raster file creator prints to rebuild a raster file leaves out whether the tiles are stored externally. Because of that, running the printed command can produce a file whose tile-storage layout differs from the source. The printed command needs to carry that setting so the rebuild is faithful.

The code builds a reconstruction command in the StringBuilder `cmd` from the pre-header and header. It appends RasterType, SourceFileExt, StoreFileSize=0 and TileSize, and appends Transparency only when `mTransparencyFlag` is 1. The pre-header flags also include `mTilesExtern`, but the command never reports it. A command built this way probably falls back to the tool's default, which may not match the source file. I'll append " TilesExtern=" right after TileSize, writing "1" or "0" from `mPreHeader.mFlags.mTilesExtern`.

I'm emitting it every time, not only when it is true the way Transparency is emitted. The printed command then states the layout explicitly and does not depend on what the default is. That only works if the command-line parser accepts TilesExtern with 1/0 values, so I still need to check the argument handling. A test should check that the printed command contains TilesExtern=1 for an externally tiled source and TilesExtern=0 otherwise, and that it sits right after TileSize.